Two behaviours of the financial settlement flow have no test coverage, and both are easy to break. First, a manual settlement (BaixarFinanceiro) that lists no due items but still carries a cash payment should be refused with the single message "Não foi informado o quanto deseja baixar!". Nothing should land in the register. Second, settling card due items into a bank account should not change the per-group totals (ValoresPorGrupo) for the due date, even though the settlement records more than one flow. Both outcomes should be pinned by tests so that reports and cash balances stay correct.

The card settlement tests in this file already check what reaches the bank: the card due items are settled into a ContaBanco, and the bank-side Financeiro is the value minus the acquirer's fee. Nothing yet checks what the settlement does to other views of the same money, nor what a manual settlement does when it is given no due items to apply a payment to. Both gaps sit on the path that moves money between registers, the bank and the reports. A wrong result there shows up as a bad balance rather than as an error.

The manual-settlement case is the simpler one. I open a shift and build a BaixaFinanceiroViewModel with the shift's CaixaAberturaId, an observation and PagamentoDinheiro set to 10, but with no due items. The expected outcome is exactly one notification, "Não foi informado o quanto deseja baixar!". The second assertion matters just as much: Movimento.ValoresEmCaixa for that opening must be empty. A validation message that still lets the cash through would leave a cash amount in the register with nothing settled against it. Checking both the message and the untouched register guards against that partial failure. It also fails if the validation returns a different or extra message.

The card case needs more setup. I need a supplier registered for the acquirer, an adquirente with one default POS meio and a credit plan with commission 3, and an active bank account. Then I need a customer debt of 100 paid with a one-installment credit card through RecebimentoCliente. I reuse ConsultarVencimentoCartao with the pending filter and CalcularComissaoVencimentosCartao, as the existing card test does, and take the single due item's DataVencimento as the day to look at.

The settlement records two flows: the net amount and the fee. A per-group report that sums flows naively could count the card value twice, or count it once as the original value and once as the split. So the test reads ValoresPorGrupo for company 1 over that single day, with the range from midnight to one tick before the next midnight. It sums the group values before settling and again after BaixarVencimentosCartao, and requires the two sums to be equal. Comparing against the before value, rather than a hard-coded total, keeps the test independent of how the groups are configured. It asserts only the property I care about: settling must not change the day's group total. I add a short comment saying the card value is counted once despite the two flows, because that is the point of the test and it is not obvious from the calls.

Edge cases I am choosing to pin: no due items plus a non-zero cash amount, rather than an empty request; and a single installment, so exactly one due date exists and Assert.Single holds. Multi-installment cards and partial settlements are left for later. Whether the production code already behaves this way, or needs a fix for the double count or the missing validation, still needs a look. If it does, the fix belongs in the financial application service or the group query, not in these tests.

Beyond the two facts, I need a using for DRAMEREL.ApplicationService.ViewModels, probably for PeriodoDataViewModel or another type that lives there. The existing helpers in Movimento and Documentos (AbrirTurno, NovoCliente, LancarConta, Recebimento, Pendentes, NomeUnico, NovoCpf) cover the rest of the setup, so no new helpers are needed.